The affordability checks in PXSave ignore ticket currencies. When something is priced in C tickets or G tickets, the checks never look at the player's ticket balance, so ticket-priced items are not judged correctly. Both checks should compare against the player's ticket counts.

PXSave has two affordability checks. One takes a cost object and the other takes a currency plus an amount. Each switches on InGameCurrency and compares the matching balance on the save instance. Right now they cover credit, gem, TransCrystal, Peeling and probably others. The tickC and tickG enum values have no case, so a ticket cost falls past the handled currencies and the result depends on whatever the switch does after that. The instance already stores ticketC and ticketG, so the data is there. Only the mapping is missing.

I'll add a tickC case and a tickG case to both switches. Each casts the ticket field to float and compares with >=, the same pattern credit and gem use. A shared helper could remove the duplication, but the two methods are already written in parallel and a small matching edit is easier to review. A test should check that a balance exactly equal to the cost passes, one short fails, and both overloads behave the same for each ticket type. Whatever spends tickets probably needs the same two cases, and I still need to look at it.